While the events window is open, event standings refresh only on the regular background interval of 60 seconds, so a player watching them sees stale ranks and scores for up to a minute. Standings should update much more often while the window is showing, then fall back to the normal pace once it closes. Separately, the reward-collected message shows the player's rank as a bare number instead of a properly localized rank text.

Today `GameEventsManager` counts `timeToRefresh` down by `delta` each tick and refreshes when it hits zero or `forceRefresh` is set. Opening `EventsWindow` already sets `forceRefresh`, which gives one fresh load, but after that the countdown runs at the full `refreshInterval`. I want a shorter `windowRefreshInterval` of 10 seconds while the window shows. The manager therefore needs to know whether the window is visible. So `EventsWindow` gets a static visibility flag that tracks the instance shown through `OnEnable`/`OnDisable` and checks `activeInHierarchy`. The arena window is getting the same treatment. Rather than reset the countdown when the window opens or closes, I clamp it each tick with `Math.Min` against whichever interval applies, then subtract `delta`. Opening the window shortens a long pending wait right away. Closing it never lengthens the current countdown, because the minimum with 60 leaves a shorter value alone. `Math` probably needs `using System;` in this file, which I still need to check.

For the reward confirmation I pass the rank through `Locale.GetString("RANK_TEXT", ...)` before it goes into `EVENT_REWARD_COLLECTED`. That string key must exist in the locale tables. A test should pin down three things: a refresh within 10 seconds while the window is visible, no reset to 60 seconds on close, and the formatted rank in the message.